SalesOrderDetailLot binds its business-object members to a mix of interface names. SetProperty goes to DataExchange.IDataConvertible, GenerateUpdateStatements and Session to DataExchange.IUpdateable, and InDatabase, MarkedAsDeleted, Delete and Log to DataExchange.IBusinessLogicObject. SetProperty also declares its converter as Optional. This does not line up with the single IBusinessLogicObject contract that SalesOrderDetail, CustomerShipTo and the document classes are moving onto, so the lot row probably no longer builds against it. The lot row should satisfy that one contract, with the same signatures as its sibling business objects.

Right now SalesOrderDetailLot spreads its implementations across three differently qualified interfaces. SetProperty implements ACCTivate.DataExchange.IDataConvertible.SetProperty and takes `Optional ByVal Converter As DataExchange.IConvert = Nothing`. GenerateUpdateStatements and Session implement DataExchange.IUpdateable. InDatabase, MarkedAsDeleted, Delete and Log implement DataExchange.IBusinessLogicObject, in some places fully qualified through ACCTivate. Elsewhere the project is settling on one unqualified IBusinessLogicObject. SalesOrderDetail, CustomerShipTo and the Documents classes are all being repointed the same way, so this class's Implements clauses are probably stale and won't resolve against the consolidated interface.

The fix is to point every member at IBusinessLogicObject and let the namespace imports resolve the name. I don't want to keep a separate IUpdateable or IDataConvertible mapping alongside it. The sibling classes are standardising on the one contract, and splitting this class across several interfaces is exactly the drift I'm cleaning up.

SetProperty needs the most care. VB requires an implementing member's optional parameters to match the interface exactly. CustomerShipTo already declares Converter as a required parameter, and SalesOrderDetail and the Documents class are dropping their Optional too, so the shared contract evidently takes a required converter. I'll make Converter required here as well. The side effect is that any direct call that passes only PropertyName and Value will stop compiling, so I still need to search for those callers and have them pass Nothing explicitly.

The member bodies stay as they are. A Nothing value still exits early. InDatabase still reports the parent line's state, and Log and Session still come from pSalesOrderDetail.SalesOrder. Log remains Private Shadows and Session Public Shadows, and both still satisfy the interface. Beyond the callers, I should check that the class's own Implements declaration names IBusinessLogicObject and no longer lists IUpdateable or IDataConvertible.

A test should cast a SalesOrderDetailLot to IBusinessLogicObject and drive it through that interface. SetProperty with a Nothing value should change nothing, and a real value should update the INVLotSerials column. Delete should set MarkedAsDeleted and raise Deleted. InDatabase should mirror the parent detail. GenerateUpdateStatements should still add the lot record's statements ahead of the row's own.